A dropped AppLoc shortcut's working directory is lost: launching the entry runs the program in the wrong directory instead of the one the shortcut named. Also, clearing the log after selecting its text can leave new messages showing wrongly. Both should behave as expected.

When an entry's settings are written, the working directory is only saved if `File.Exists(workingDirectory)` is true. A working directory is a folder, so that test is always false, and `setting.WorkingDirectory` is always written as an empty string. Even if the test passed, the saved value would be wrong. It is computed as `GetRelativePath(workingDirectory, TargetFile)`, a path to the target file, not to the directory. It should be made relative to `MainPath`, the same way `FilePath` is. I'll switch the check to `Directory.Exists` and compute the path as `GetRelativePath(MainPath, workingDirectory)`. The reading side probably resolves it against `MainPath` too, but that still needs a look. A test should drop a shortcut that carries a real working directory, activate the entry, and check that the program ran in that directory with its arguments.

For the log, `clearToolStripMenuItem_Click` calls `Clear()` while a selection may still span the scrolled text. Resetting the selection to the start first, with `Select(0, 0)`, probably keeps later appends normal. A test should fill the log, select all, copy, clear, then log one more message and check that the text is exactly that message.